In the code that collects edited routes before updating an existing intersection feature class, the timers wrapping route identification are named `top` and `ritTop`. Those names say nothing about what is being timed, so the stop calls further down are hard to match to their starts. Give the timers names that describe what they measure. Timing behaviour and log output must stay exactly as they are.

Two timers bracket the "Collection of edited routes" region. The outer one is labelled "IdentifyRoutesToProcess" and is stopped just before the region ends. The inner one is labelled "getRoutesIntersectingSelectedRoutes" and runs only inside the `!selectedRouteIds.IsEmpty()` branch, around the call to `getRoutesIntersectingSelectedRoutes` and the union with the selected IDs. Their variables are `top` and `ritTop`, which read like leftovers and make it easy to stop the wrong timer. I'll rename them `identifyRoutesTimer` and `routesIntersectingTimer` to match the labels they already log under. I'll keep the label strings as they are, because changing them would alter the log output, and this work is only about readability. I'm not restructuring the timing, for example into a using block, because that would change when `Stop(true)` runs relative to the `Logger.Info` call.

Each rename has to cover the declaration and its single `Stop` call. The inner timer is scoped to the if-block, so its rename stays inside that block. The same naming cleanup is happening in other files with similarly unclear locals, but those are separate renames. There is no behaviour to test beyond the project still building. A quick check that both timer labels still appear in the log is enough.